When a new inventory item is registered, the annual sales amount in currency (VTAS_ANL_C) gets saved with the last-cost value instead of its own value. Annual sales figures for new items end up wrong, so stored records and any reports built on them are misleading.

In the insert routine for a new inventory record, each parameter is built from a field of inveAlta. The @VTAS_ANL_C parameter is filled from inveAlta.ULT_COSTO, so whatever last cost the item has is written into the annual-sales-in-currency column. The entity class has no VTAS_ANL_C property at all, only VTAS_ANL_M. That probably explains the copy of the neighbouring line: there was nothing else to bind to. The fix is to add a float VTAS_ANL_C property to the entity next to VTAS_ANL_M and bind the parameter to it.

I could drop the parameter or pass a constant. But the stored procedure or query expects @VTAS_ANL_C, and callers should be able to supply the real value, so binding to a real property is the right way. A float default of 0 means callers that don't set it will now store 0 instead of the cost. That is more honest, but anything that relied on the old value still needs a look. Other mapping code, such as reads or updates, may need to fill the new property too. A test should insert an item with distinct ULT_COSTO and VTAS_ANL_C values and check that each comes back in its own column.